When a pending waiter is disposed before its result arrives, the awaiting caller gets an OperationCanceledException instead of an error result. Callers expect every failure to come back as an error on the returned object, the same way a timeout or token cancellation does. A disposed waiter should be reported like a timeout, not thrown.

Right now the code races Task.Delay(Timeout, Token) against Waiter.Task with Task.WhenAny. If the delay wins, including when Token cancels it, the method adds the "waiter timedOut or token Canceled" error to ret. If Waiter.Task wins, the code awaits it directly. A disposed waiter finishes its task as cancelled, so it still "wins" WhenAny. The direct await then throws OperationCanceledException to the caller, as the existing comment admits. That breaks the error-result contract the timeout branch sets up.

The simplest fix is to also take the error branch when Waiter.Task.IsCanceled. The other option is to wrap the await in a try/catch, but a single condition check needs no exception handling. A disposed waiter then gets the same timeout/cancel message, which the wording "or token Canceled" already roughly covers. The else-branch comment has to change to say that only a result reaches that await. A test should dispose a waiter before it completes and assert that no exception is thrown and that ret holds the timeout error. It should also confirm that a waiter that completes normally still returns its value.